On the estimated tax payment form, the free-text payment field (payment_elrevan) saves and reloads badly when it contains characters that are special in the XML-backed data store, such as ampersands, angle brackets or quotes. The save can fail, or the field can come back different from what was typed. Users should get back exactly what they entered. The same fix is wanted for the other MN forms' free-text fields.

Today the form copies `payment_elrevan` straight from the row into `txtPaymentElrevan.JALVOTIXText` when it loads. On save, it puts the raw text into the `strQry` update string. The store behind `XMLConnect.XMLQuery` is probably XML, so a character like `&` or `<` in that text either corrupts the stored value or comes back altered. The month, day, year and `quarter_ind` values come from combos and radio buttons with fixed values, so only the typed field needs attention here. The project already has `BraneNo.AddOrRemoveSplChar`, with a "TOXML" direction and a "TOORIGINAL" direction. I'll use it rather than write a new escaping routine, so this form encodes the same way as the sibling MN forms that are getting the same treatment.

The two directions have to be paired. I'll encode with "TOXML" where the update string is built and decode with "TOORIGINAL" where the row is read. If only one side is wrapped, text gets double-escaped or stored raw. Rows saved before this fix hold unencoded text, so I need to check how "TOORIGINAL" treats those values. A user who literally typed something like "&amp;" may see it change. A test should save text containing `&`, `<`, `>` and both kinds of quote, reload the form, and confirm the field matches what was typed. It should also confirm that plain text round-trips unchanged.